The model namespace and its helper class with static functions have been renamed across the project. This file still imports the old namespace and calls the helper by its old qualified name in two places where it builds HTML notice blocks. As a result it no longer builds against the renamed model layer. The file needs to reference the renamed namespace and class so the project compiles again. The notices it renders should look exactly as they do today, and the file's own namespace and everything else in it should stay as it is.

The file is in `TalraRa.HdhPublic` and imports `TalraRa.HdhModel`. In two places it builds a fixed-position overlay `div`, one written out directly through `AldaRaFun.AldaRaWrite` and one appended to `bak`. Each overlay calls `HdhModel.HdhGetFun.FunGetFennoNortact()` twice inside the markup. Those calls use a partially qualified name, `HdhModel.HdhGetFun`, which resolves through the enclosing `TalraRa` namespace. Once the model namespace becomes `TalraRa.BeltedorModel` and the class becomes `BeltedorGetFun`, both the using directive and these four calls stop resolving.

I could keep the old spelling with a using alias, or leave a forwarding `HdhGetFun` class behind. The other files touched by this rename update their references directly, for example `BeltedorGetFun.FunGetPage` and `BeltedorModel.BeltedorGetFun.FunAdminLogin`. A shim here would leave two names for one helper, so I'll rename in place. I'll keep the partially qualified form so the call sites read the same way as before. `BeltedorModel.BeltedorGetFun` resolves through `TalraRa` exactly as the old name did.

The scope is narrow. `FunGetFennoNortact` keeps its name, and the strings around it, the element ids, `mycdkey` and `NewJym` all stay unchanged. The using for `TalraRa.PrivaNix` and the file's own `TalraRa.HdhPublic` namespace are also out of scope. This rename is not meant to touch every `Hdh` prefix, and other files keep names like `HdhEnGlobalRequset` and `HdhLogType`. I still need to search the rest of the file for any other `HdhModel.` or bare `HdhGetFun` references beyond the hunks I'm editing. Other callers across the project need the same check.

The main check is that the project builds with no unresolved `HdhModel` or `HdhGetFun` references left anywhere. Beyond that, a test should pin down that both overlay blocks render the same HTML as before the rename. That includes the same `FunGetFennoNortact` output in both positions within each block. The rename should have no effect on what the page shows.